Server responses across the client are checked for success by comparing the "result" field against the bare number 2. This happens in the friend handlers and in many other windows and helpers. The meaning of that number is known only from scattered comments, which makes the checks easy to misread and easy to get wrong if the success code ever changes. Every success check should refer to the protocol's named success code instead.

In FriendInfo, four response callbacks read `(int)resp["result"]` and branch on `ret == 2`. Those callbacks cover fetching info, two removal-style actions and sending a friend-add request. Any other value is treated as a failure. The same literal turns up in many other files, such as FriendWindow, FriendAdd, StartWindow, the helper singletons and the shop and attire windows. It is used as both `== 2` and `!= 2`, with comments here and there explaining that 2 means success. The project has a protocol enum `E_EACT` with an `E_EACT_SUCCEED` member. I mean to compare against `(int)E_EACT.E_EACT_SUCCEED` everywhere. I won't add a local constant or helper method, because the enum is already the source of truth shared with the notice display.

Behaviour should not change only if `E_EACT_SUCCEED` really equals 2. I need to check that in the enum definition before I touch every call site. I'll keep the int cast so the comparison stays int to int. I'll also keep both polarities as they are: `==` stays `==` and `!=` stays `!=`. A simple test would feed a response with result equal to the enum value into one handler and check that the success branch runs, then feed any other value and check that the failure path runs. After that I'll search the whole project for any remaining `result` comparisons against the literal 2.